Each ImmObject type, such as ContentClipboard and ContentClipboardExt, declares a public static readonly SCHEMA that is never assigned, so it stays null. Code that reads a type's SCHEMA for describing, serializing or reflecting over clipboard and other generated types gets nothing usable. Every type should expose a real schema descriptor.

Right now ContentClipboard and ContentClipboardExt declare `public static readonly Schema SCHEMA;` with no initializer. Because the field is readonly, only a static constructor could assign it. I don't see one for these classes, so it probably stays null, and anything that dereferences SCHEMA fails. The same pattern runs through many generated types: RSWallpaper, UFExpr, GroupByAction, FunctionMapping, RelsSQLMapping and others.

The fix is to initialize the field inline with `new Schema(typeof(X))`, where X is the declaring class itself. I prefer this to adding static constructors, since it keeps each declaration self-contained and matches how EMPTY is already initialized inline in some of these types. I need to make sure the type argument names the enclosing class and not a neighbour in the same file, for example ContentClipboardExt and not ContentClipboard. I also have to apply this consistently to all the other files, whatever namespace alias they use for Schema. A test should check, for each type, that SCHEMA is non-null and was built for that exact type.